If every piece of food in the juicer is gone while a mix is running, the juicer never finishes the mix. It stays in its mixing state and food dragging stays blocked, so the player is stuck. The mix should end on its own and the juicer should return to normal.

In the mixing state, the juicer's update loop walks the foods above the limit and acts on the first one it finds. When no such food remains, the state case simply breaks. Nothing then calls OnMixFinished, so state never goes back to Default and ToolRootController keeps AllowFoodDrag off. I want an else branch on that check that calls OnMixFinished. That reuses the one path that already resets the juicer. Duplicating the reset at the place where food is destroyed would be worse, because food can disappear in more ways than one. The finish code also resets the ground body. While I am there, I will reset each juicer collider body to its stored position and angle as well, so a later mix starts from the same layout.

The test puts a tomato in the juicer, presses to start the mix, and destroys that food through FoodController's private DestroyFoodGameObject so nothing is left mid-mix. After a short wait it should assert that the state is Default and that AllowFoodDrag is true again. One thing to check is that OnMixFinished can run safely with no active food in the juicer.